Replays recorded during a game sometimes lack player data or hold it only in part. The start and stop recording flags last a single frame at most. A player that is not yet spawned and active then never sees the start flag and never records. Every player of the game should record from the same frame the enemies start on, and stop when they stop.

Right now each replayable player polls ReplayManager's startRecording and stopRecording in its own Update and LateUpdate through CheckRecordingFlags. It only does this for its owner's player manager when that is PlayerManager.main. The enemy manager polls the same flags on its own. A player object that is inactive at that moment, probably because it has not spawned yet, runs neither update. It misses the one-frame flag and never records. SaveRecording still collects GetRecordedData from every player, so the data can be empty or out of step with the enemies.

I'm making the enemy manager the single point that starts and stops recording. When it starts, it calls StartRecording on every c_replayablePlayer up to numPlayers2. In SaveRecording, it calls StopRecording on each player right before taking its data. The player-side flag checks go, but LateUpdate's sampling while the ReplayManager is Off stays. Polling only from the players can't work here, because the problem is that inactive players do not poll at all. This also drops the PlayerManager.main guard. Driving from GameManagersSet.main.playerManager probably gives the same limit to the game's own players, but I should confirm that replay scenarios don't reach this path. A test should start recording with a player not yet spawned, and check that it ends with data covering the same span as the enemies.